Settings from the system panel are lost on restart. Music and sound on/off, their volume levels, the auto-use HP/MP toggles and the auto-hunt line picked in the chooser all come back at their defaults on the next start. The player's choices should still be there when the game starts again, so they don't have to set them up every session.

The SystemData constructor already reads the auto* flags and the autoHpValue/autoMpValue thresholds from PlayerPrefs. But it hard-codes autoMap to 0, autoHp and autoMp to true, music and sound to true, and both volume values to 1f. Whatever the player changes can never come back on the next start. I'll read each of these from PlayerPrefs and keep the current values as the fallback defaults. Booleans use the same "true"/"false" string form the auto keys already use. Floats go through _prefFloat, and autoMap is cast back to int from _prefFloat. That reuses the pattern already in the file rather than adding another storage format.

Reading alone is only half the job. The panel has to write these keys when they change, and that writing probably lives in pad_system. The choseline template should record the pick on the system panel instead of the map panel, and the sure button should commit it. The code that writes the keys still needs a look so it uses the same key names and formats. A test should change music, musicValue and the line through the panel, build a fresh SystemData, and check that music is false, musicValue is 0.3 and autoMap is 1.